The partner grid's "Akciosra jog.?" column (whether a partner is entitled to sale prices) does not reliably get its header text, width and display position. The column name the grid uses for it probably differs from the partner data's field name. The column should be set up like its neighbours.

The grid setup finds each column by the enum member's name: it looks up Columns[PartnerDGWOszlopok.X.ToString()] and sets HeaderText, Width and DisplayIndex. The width table is keyed by the same enum, and it gives this column 100. For the sale-price column, the enum member is AkciosArakraJogosult. The column the grid creates from the bound data is probably named Akciosarakrajogosult, with different letter case. So the lookup by ToString() probably does not match, and this column is the one that goes wrong. The other columns are fine because their names match.

One option is to leave the enum alone and rename or map the data property. But every place that touches this column already keys off the enum. Renaming the member to Akciosarakrajogosult keeps that scheme and is the smallest change. The rename has to be made in the enum, in the width assignment, and in both grid setup blocks (the header/width block and the DisplayIndex block), or the code won't compile. I still need to search for any other uses of the old name. A test should check that the column shows the header "Akciosra jog.?", has width 100, and is ordered right after "Átutalással fizethet?".